When a shipment line is copied and pasted, the new line arrives with empty Terms even though the source line had terms. The copy should keep the source's terms, just as it already keeps unit price, sales order number and customer PO number.

CloneSelfFromCopy on ShipmentLine does a field-level copy with no change notifications. It sets the backing fields for unitPrice, salesOrderNumber, customerPONumber and others from the source record. It never sets terms. Its own doc comment says so: a clone ends up with null Terms. Nothing in this method hints that leaving terms out was deliberate for correctness, so a pasted line loses its terms and the user has to enter them again.

The fix is to assign the terms field from sourceRecord.Terms alongside the other fields, and to update the summary so it says terms is copied. I assign the backing field directly, not the Terms property, to stay consistent with the method's rule of no notifications. If Terms is a reference type, the clone will share the same instance as the source. That matches how the other fields are treated, but whether sharing is acceptable probably needs a look. A test should copy a line with non-null Terms and check that the clone's Terms equals the source's.